When a batch of payments (règlements) is printed together, the amount written out in words reflects only the first loaded payment rather than the whole batch. The printed document should state the total of all selected payments, so the figure matches what is actually being settled.

Right now I collect the selected `creglementid` values into `lsdata` and load their detail rows through `GetfichesuivedetInfo` into `ssdd`. I then take `ssdd.FirstOrDefault().montantnet` and round it to 3 places for the amount in words. With several payments, every amount after the first is ignored, so the words understate the batch. I want to add up `montantnet` across all rows and round only the final sum to 3 places. Rounding each row first could make the total drift.

`Sum` would be the obvious choice. I use `Aggregate` with addition instead, which keeps the empty case behaving as it does today. An empty id list used to give a null from `FirstOrDefault`, and now `Aggregate` throws on an empty sequence. Either way the existing catch hides the failure and nothing prints, and I update the comment to match. A test should check that two or more payments produce the rounded total in words, and that a single payment gives the same result as before.